The enemy info panel handler keeps a protected flag called `dp` to record that the player's death protection is predicted to be used, which turns a death prediction into a protected one. The two-letter name says nothing about what it means, so the doc comment and an inline comment have to explain it. Because the select-panel subclass reads the same flag, the cryptic name spreads there too. The flag should have a name that explains itself in both handlers, and combat prediction text and the imminent-death warning must behave exactly as they do now.

In `EnemyInfoPanelHandler`, the flag `dp` sits next to `win`, `death`, `dodge` and `weaken`, but it is the only one whose meaning can't be read from its name. Several reset blocks set it to false alongside the others. The attack-event handlers set it to true, together with `death`, whenever `attackInfo.playerDeathProtectionStacksMod < 0`. Another handler sets it whenever the player's effects contain `DeathProtectionEffect`. On the read side, the prediction-text code uses it to choose between the DEATH, PROTECTED and PROTECTED_VICTORY texts, and it overrides the PETRIFIED text. The hover check only sends in `imminentDeathPanel` when `death` is true and `dp` is false.

The problem is just the name. The summary comment has to spell out that the field marks a death prediction as protected. The comment in the attack handler literally says "dp then marks it as protected". `dp` is protected, so `EnemySelectInfoPanelHandler` reads it in the same kinds of branches: selecting text and `safeNum`/`winNum`/`deathNum`, and gating the imminent-death panel when the current panel is on top of the stack. Anyone working in the subclass meets the abbreviation without the doc comment nearby.

I'm going with a plain rename to `deathProtected`. It reads naturally next to `death` in conditions like `this.death && !this.deathProtected`. I considered bigger cleanups. One is folding `death` and `dp` into a single state value, since the code always sets them together when stacks are consumed. Another is turning the effect check into a computed property. Both would change when and how the value is decided, and the effect-based set happens separately from the simulated-attack sets. That is behaviour, not naming, so I'll leave the logic alone. That includes the non-short-circuit `&` in the petrified branch, which already has a comment saying its result matches `&&`.

Every place that touches the field has to be updated at once, or the build breaks. That means the declaration, each reset block, each attack handler, the effect check, the hover gate and the prediction-text branches in the base class. The subclass's text selection and its panel-stack gate need the same change. The inline comment that names the flag should follow, so it doesn't point at something that no longer exists. The access modifier stays protected so the subclass keeps compiling. Other subclasses or callers may use the old name, and I need to check the whole project for them. I also want to confirm the field isn't picked up by serialization or inspector data that is keyed by the name. As a plain protected bool it probably isn't, but that's worth checking rather than assuming.

No edge case changes here, because every condition keeps its exact form. The distinctions to keep intact are the following. Death without protection shows DEATH and triggers the imminent-death panel. Death with protection but no win shows PROTECTED, and with a win shows PROTECTED_VICTORY. A protected victory in the win branch clears the second line, dropping any dodge text.

A test should run the prediction-text logic of both handlers over the combinations of `death`, the protection flag and `win`. It should also cover the petrified/else branch and the dodge-plus-protection case, and check that the chosen strings and images match what they are today. It should also check that the imminent-death panel is sent in only for unprotected death. If the project has no harness for these handlers, a clean compile plus a manual combat preview against an enemy with and without `DeathProtectionEffect` is the minimum check.